The auxiliary test class still looks up its "auxiliary_test" prefab through GameData.GetPrefabStocks. Other battle code now resolves prefab paths through GameData.GetBattlePath. This one class is out of step with the rest of the battle code. The test auxiliaries at (3,1) and (3,6) should be created from the same battle path lookup as everything else, so that path resolution stays in one consistent place.

AuxiliaryTest creates two auxiliaries, one at (3,1) and one at (3,6). For each it passes the position list, a path from GameData.GetPrefabStocks("auxiliary_test"), layer "battleLayer1" and eOccupancyAlone to HelpBehavior.GenerateInstance. It then binds the mask grid as eAuxiliary and copies matrixPos onto the AuxiliaryBase component. Related code is moving its battle prefab loads to GameData.GetBattlePath. Examples are "mask_new" in DiabloScene, "unblock_mark", "monster_mark" and "trap_mark". Each of those previously used a different lookup: va or GetMapObject. GetPrefabStocks is probably another such lookup being folded in, so this class should follow.

The fix is small: both GenerateInstance calls take GameData.GetBattlePath("auxiliary_test") instead. I'm not adding a wrapper or keeping GetPrefabStocks as an alias, because the other files simply switch to GetBattlePath. Layer name, occupancy type and grid binding stay as they are. I still need to check that GetBattlePath resolves "auxiliary_test" to the same resource folder as before. If it doesn't, GenerateInstance would fail to find the prefab. I also need to check whether other callers of GetPrefabStocks remain. A test should pin down that both instances spawn at (3,1) and (3,6) with an AuxiliaryBase component and the correct MatrixPos.